The marketplace Common service contract is gaining an operation that fetches one location instance by its id, optionally with audit fields. The client proxy for that contract has no way to call it, so consumers cannot reach the lookup through the usual client. The client needs to expose it.

The client class in AlneDex.Services.Marketplace.Contracts.Common only passes MarketplaceContentItemSearch through. It calls Channel.BeforeRequest, then Channel.Service, reports failures through Channel.OnError and rethrows, and finally calls Channel.AfterRequest. The interface now declares LocationInstanceGetById as an OperationContract, with request and response message types. Since the client class probably implements that interface, it will not compile until it has a matching method. I will add LocationInstanceGetById and keep it in the same shape as the existing method, using the operation name as the hook label. That keeps logging and error handling the same across operations, which is why I am not writing a shortcut that calls Channel.Service directly.

The method stays a plain pass-through. It has no null checks and does not change the request. The Id and GetAuditFields values go through untouched. The server-side implementation of the operation probably still needs a look. A test should check that the hooks fire in order with the label "LocationInstanceGetById", that OnError gets the exception, and that the original exception is rethrown.